The reminder-processing path in the planner service still reads the current account from the old account-context dependency. The rest of the partial class and the surrounding code now use a different account scope. Due-reminder processing should use that same source for the current account, so the service builds and checks one consistent account.

ProcessDueRemindersAsync runs only when there is a logged-in user, an account is selected, and the schema is ready. The account check reads accountContext.CurrentAccountId. The other partial files of PlannerService are being reworked at the same time. They rename links to PlannerTaskTransactions, drop the Payroll, Mail, Periodics and Source usings, and add Goals and fx conversion. So the dependency that supplies the current account is probably now named accountScope in the constructor or primary-constructor parameters. That needs a check in the file that declares them. Leaving this one reference on accountContext would either fail to compile or read a different object.

The smallest fix is to point the HasValue check at accountScope.CurrentAccountId. The guard's logic stays as it is, along with the user check and IsSchemaReadyAsync. I should grep the other partial files for any leftover accountContext references. A test should pin down that reminders are skipped and zero is returned when no account is selected. When an account is set and mail settings are enabled, processing should go ahead.